The reader's serial receive handler does not reliably keep two DataReceived events from mixing their bytes. Separately, a reflect reply reports the echoed message with its last character missing. Both should work: serialized handling of incoming data, and the full original message reported.

DataReceivedHandler locks on receivedData, which is a string field that starts as "". Strings are immutable, so each time the buffer is reassigned the handler locks on a different object. An empty literal is also probably interned and shared with unrelated code. The documented guarantee that events never interleave therefore does not hold. A string cannot be a stable monitor, so I lock on a dedicated readonly-style object, receivedDataLock, declared next to the field. I update the summary to name it. Any other place that locks on receivedData in this class still needs a look so that all of them use the same object.

For reflect replies, the text after "Reply: " (7 characters) runs up to the "(on try #n)" match. The length passed to Substring subtracts an extra 1, which cuts the message's final character, so I drop that 1. A test should send a known reflect reply and check that the exact message and try count come back.